The RCS cockpit test's controller layer assumes the Windows SDL3 library is always there. On other platforms, where the native library has a different file name or is missing, starting the test fails instead of carrying on. Controller support should load the packaged SDL library wherever it exists. Where SDL is unavailable, the test should simply run with keyboard and mouse only.

SDL3Wrapper.Initialize begins by calling SDL3Native.SDL_WasInit to see whether the joystick and gamepad subsystems are already running. The P/Invoke imports name "SDL3.dll". On Linux or macOS that name does not resolve, so this first native call throws, probably a DllNotFoundException, and the exception escapes Initialize. I don't want to rewrite every import per platform. Instead I'll add a static constructor that hooks AssemblyLoadContext.Default.ResolvingUnmanagedDll. When the requested name is "SDL3.dll", it tries NativeLibrary.TryLoad with the plain name "SDL3", and otherwise returns IntPtr.Zero so the load fails as it would without the handler.

If SDL truly isn't present, or the binary is the wrong architecture or lacks a symbol, that first call still throws. I'll wrap only the SDL_WasInit probe. I'll catch DllNotFoundException, EntryPointNotFoundException and BadImageFormatException and return false, so callers treat this as having no controller. Other exceptions still propagate. A test should check that Initialize returns false rather than throwing when the library can't be loaded.